While drawing a graphic, the stitch guide marker shows where the next point would fall at the stitch guide distance. There is no way to actually place the point there, so users must eyeball it. When the "snap to stitch marker" menu item is checked, the next point should land exactly on the marker, giving even stitch lengths.

SetMousePoints sets CurrentMousePoint, the design point CurrentTransformedMousePoint, and CurrentSnapToGridTransformedMousePoint. That last value is either the grid-rounded point, when SnapToHoopMenu is checked with SnapDistance in grid units, or the design point itself. The guide marker is worked out in GuideMarkerPoint. It takes the hoop setting of the graphic being drawn, falls back to the program default, and moves that distance from the last path point toward the mouse. It returns False when nothing is being created, when there are no points yet, or when the distance or the length is zero. Because the snapped point is probably what gets placed, I can override it after the grid step whenever SnapToStitchMarkerMenu is checked and GuideMarkerPoint succeeds. The marker then wins over grid snap. When it fails, the earlier behaviour stays as it was.

A test should draw a line from (-100,-100) with a marker distance of 30 and move the mouse to (100,-100). With the menu unchecked, the snapped point must be (100,-100). With it checked, it must be (-70,-100). The doc comment needs updating to match.